Upgrading a configuration backup through the 5.3 transform does not clean up the report data in the backup the way it is meant to. The flexible-report and report-base fixes run while the backup set still holds only its schema, so the backup rows are never corrected. The orphaned flexible-report check also picks up rows whose reference is the empty GUID. Separately, reading the SMTP settings from the registry opens the same key six times and never closes it. The backup rows need the same cleanup as the v5 set, and the registry key should not be left open.

In `Tranform`, `backupDs` gets its schema from `m_schemaFilePath`. Then `UpdateFlexibleReports`, `UpdateReportBaseFKRenderType` and the steps between them run on both `backupDs` and `m_v5DS`. Only after all of that does `backupDs.ReadXml` load `m_dsInfo`. The comment next to that call says so openly: the cleanup steps see the schema with no backup rows. The cleanup also checks `Rows.Count > 0` on the report base table, so for the backup set it probably does nothing. Any bad flexible-report references in the backup then pass straight into the merge. That defeats the purpose of cleaning "both sets".

The fix is to move the `ReadXml` call so it runs right after the schema is read and before the first `UpdateFlexibleReports`. The doc comment on `Tranform` and the inline comment both need to change to describe the new order. I could instead run a second round of cleanup after the read. But that would run every step twice on `m_v5DS`, and it would leave the misleading order in place. One read placed before the cleanup is simpler. I still need to check the cleanup steps between the two shown pairs. They have only ever run on a `backupDs` with no rows, so I need to confirm they cope with real backup data and do not trip constraints before the code that later turns constraints off.

Once real rows reach the cleanup, the orphaned flexible-report filter matters. It reads "FKFlexibleReport <> empty GUID or fkFlexibleReport is not null". Because of the `or`, every non-null value matches, and that includes the empty GUID, which is meant to be excluded. The selection should be rows that are not null and not the empty GUID. I will put the null test first and join the two with `and`. That matches the intent in the comment: rows that actually hold a flexible-report key. The two spellings of the column name probably resolve to the same column, because DataTable column lookup is case-insensitive when the name is unique. I will leave the names alone.

For SMTP, the code calls `Registry.LocalMachine.OpenSubKey(c_PATHTO_CCMENTERPRISE)` once for each value and never disposes any of the six handles. I will open the key once, read the six values, and close it in a `finally`, guarding against a null key. The existing comment says a missing key makes `OpenSubKey` return null, the read then throws, and the surrounding catch logs it while the transform carries on. That still holds. With a null key, the first `GetValue` throws inside the try, the finally skips `Close`, and the exception reaches the same catch. The six variables are declared before the try, so the code after it can use them. The compiler accepts this because the only path past the try is the one where all six were assigned.

For edge cases: a backup with no report base rows should still skip the cleanup through the existing guard. A null flexible-report key and an empty-GUID key must both be left alone. Only rows with a real GUID go through the orphan handling.

Tests should pin down the following. A backup containing a report base row with an empty-GUID `FKFlexibleReport` keeps that row untouched. A backup row pointing at a flexible report that does not exist is now cleaned up, where before it came through unchanged. A missing enterprise registry key is still logged and does not stop the transform. The registry read should be checked so the key is closed whether the reads succeed or throw.